The replication link indicator on the main window has a context menu holding three items, but the menu is never attached to the indicator. Its items keep placeholder text and do nothing when clicked. An administrator should be able to right-click the link indicator and pause or resume sending to the supervisor service, receiving from it, or both. Each item should show whichever action fits the service's current propagation state, and the items should only be usable by someone with the right to configure replication. Service state notifications should also not be able to stall the window.

Right now the designer code builds vContextMenu1 with vMenuItem2, vMenuItem3 and vMenuItem4, but the menu has no owner and no handlers, and the items keep their designer names as text. DiodeRepLink only gets a tooltip. The form already has a path for sending replication control packets. There is PauseRep_TraitmentProc, which sends a TALDABEXPacket through SGBDM.Replicateur.Send, and there is _sendCtrlRep, which I can reuse. So the missing piece is the UI wiring plus deciding which command each item sends.

The menu is simplest to drive by filling it in at Popup time rather than keeping it in sync on every state change. When it opens, I read SGBDM.Replicateur.ServiceState. For each of the three directions (Send, Receive, Send|Receive), I check whether RepState.OptionPropagate contains every bit of that direction. If it does, the item offers the matching pause from CronArgsCtrlRep.TypeCtrlRep (PauseUpload, PauseDownload, PauseUploadAndDownload). If it doesn't, it offers the next enum value, the resume. That relies on each resume immediately following its pause in the enumeration. I'll note that in a comment, and it still needs a look against the enum definition, because reordering that enum would silently break this. The chosen value goes into the item's Tag, and its text comes from EnumDescription.ReturnDescription, so labels stay consistent with how the cron tasks describe the same commands.

Enabling rests on two conditions: a known service state, and CurrentRights containing Admin_ConfigRep. When the state is null I still fill in the text (showing the resume variants) but disable every item, so a stale or missing state never sends anything. The combined Send|Receive item is paused only when both bits are set. If only one direction is active, it offers to resume both, which seems the sensible reading.

All three items share one click handler. It casts the sender's Tag back to TypeCtrlRep and sends a "CTRLREP" query built with TALDABEXPacket.BuildQuery, using the enum name as its argument. Sharing a handler keeps the mapping in one place, the Popup method. The server side has to accept those names. It probably already does for cron tasks, but I should confirm.

Separately, Replicateur_ServiceStateChange currently calls Invoke. That notification is raised on the link's listening thread. If the UI thread is itself blocked waiting on that link, for a reply or for the link to close, the synchronous Invoke deadlocks both. Making the call BeginInvoke removes the wait. Handle_LinkRepStats reads LinkState again when it runs, so a slightly later refresh is harmless. I'll leave Replicateur_LinkStatusChange alone unless it shows the same pattern. If the handle is gone during shutdown, BeginInvoke can throw, same as Invoke did, so nothing new there.

Tests should pin down four things. With OptionPropagate set to Send only, the items read pause upload, resume download, and resume both. With a null state, all items are disabled. Without Admin_ConfigRep, the items are disabled. Clicking sends CTRLREP with the exact enum name. A state notification arriving while the UI thread waits on the link must not hang.